The price adjustment set on the main window should scale part prices exactly once, wherever a price is shown. Today the freestanding, swings and site furnishings reports, and the per-component points data, each look up a part's price and apply the adjustment themselves. Because the scaling is repeated at every call site, it can easily end up applied twice or not at all. A base price of 100.00 with an adjustment of 1.1 should show as 110.00 everywhere, and the points derived from it must agree.

Right now each report loop calls Utilities.Utilities.GetPriceForPart and multiplies the result by mw.PriceAdjustment before formatting it with Numbers.ConvertToCurrencyText. The points column is then Math.Ceiling of that adjusted price times a multiplier: PDU.Instance.Freestanding_Multiplier in the swings loop, and the site furnishings' own multiplier in that loop. GetPointsDataForComponent does the same multiplication with _MainWindow.PriceAdjustment. The scaling lives at the call sites, not in the helper.

I want GetPriceForPart to be the one place that applies PriceAdjustment, so every caller gets an adjusted price by default. Once the helper scales, these call sites have to stop multiplying, or reports would show 121.00 instead of 110.00 for a 100.00 part at 1.1. So I drop the multiplication in all three report loops and in GetPointsDataForComponent, and I reword the comments so they say the scaling happens inside GetPriceForPart. I still need to confirm that the helper's body actually applies the adjustment. I also need to search for every other caller of GetPriceForPart. Any caller that wanted the raw price will now get a scaled one, and any caller that still multiplies will double-scale.

The points stay computed from the adjusted retail price and are still rounded up, so the existing examples hold. A price of 10.20 with a multiplier of 3 gives 30.6, which becomes 31. An adjustment of 1.0 hides the bug entirely, so a test should use something like 1.1. It should pin three things: a 100.00 part prints as 110.00 in each report, the points column reflects one scaling followed by ceiling, and GetPointsDataForComponent returns the same price the reports show.